Several equation classes log their calculations at the top priority level, so intermediate results crowd the most important entries in the calculation report. These equations should be logged one level lower, so that the highest level stays reserved for the results that really matter.

This equation logs its area result through AddEquationToLog with the "SCI P358 p.121" reference. It uses EQuationPriority.Highest in both the branch that shows a multiplying factor and the branch that does not. The same happens in sibling equations: the EN1993 Eq. 3.6a force checks, the other P358 area equation, and several BS5950 BCSA-JSCSC and JSCMC equations. These are intermediate steps. At Highest they probably show up, or get filtered, alongside the governing results, and that clutters the output. I'm demoting them to EQuationPriority.High. I won't touch the log format or the arguments, and I'm not adding a new priority level.

Both branches of each method need the same change. Otherwise the priority would shift depending on whether a factor is applied. I still need to search for other Highest uses and decide case by case. A test should check that each of these equations logs at High, whether or not a factor is applied.